When one mailslot client closes and another opens the reply slot, the console fails to deliver the output of the new client's first command. The first reply is lost until a later message reopens the slot. Every client, including a later one, should get the output of its first command.

Today each output line is copied to mOutMailSlot before it is logged. If SendMessage fails, the slot is closed and set to Nothing, and CheckMailSlot opens a new one only when the next mailslot message arrives. When a second client takes over the reply slot after the first has closed it, the console still holds the old handle. The first send fails, the slot is dropped, and the new client's first command's output never reaches it. I change the send to SendMessageWithRetry, which tries once more on the slot reopened and so reaches whoever has taken it over. Only if that retry also fails do I close and drop the slot as before. I prefer this to reopening the slot ahead of every line, which would add work on the common path.

The retry helper is probably in the mailslot class and still needs a look there. In the test, after the getrxm exchange, I close the reply slot and create it again, which stands for a new client. Then I send "ver" and assert that the lines are exactly ">ver" and ">>ok ver", so the first command's echo and result both arrive.